When a sound effect or level track has no asset under Resources/Sound, the audio managers make up an empty placeholder clip with that name and play it. Missing assets should play no clip at all. They should still be recorded where the code tracks what was asked for, so real one-shots aren't mixed with fake clips.

Today the SFXManager clip lookup falls back with `?? new AudioClip { name = name }` when Resources.Load finds nothing. That fake clip is cached, handed to the AudioSource as a one-shot and looks like a real sound. BGMManager does the same for level tracks with a "BGM_" name. The fallback is the cause, so I'll drop it and cache whatever Resources.Load returns, null included. Caching null still spares repeated loads. I'm not adding a separate "missing" marker, because a null clip already says it. Both class summaries need rewording. SFX still records the sound in PlayedSounds, and its clip goes to the one-shots only when one exists. BGM keeps the track name as CurrentBGM with no clip on the AudioSource.

I still need to check that the play paths tolerate a null clip, for example by skipping PlayOneShot. The feedback test must check "Dash pop bang click" through PlayedSounds but only "pop bang click" in the one-shots. It should also check that PlayBGM(LevelType.Forest) sets CurrentBGM with no asset, while pause and resume use an explicit clip.